With the Sony UP-DR printer profile, both colour adjustment of an image and reading the current printing number are broken. ColorAdjust cannot be given real source and destination image buffers. GetPrintingNumber never returns the counter to the caller. The wrapper should pass image buffers to the driver and hand back the printing number the driver reports, so callers can adjust pictures and track print counts.

Right now the CTRL200.DLL imports in SonyUpDr200NativeMethods declare ColorAdjust's pvDst and pvSrc as single bytes. They are buffer pointers, so the native function gets a byte value where it expects an address. It cannot read the source image or write the result. GetPrintingNumber takes pwPrintingNumber as a plain ushort. The "pw" prefix means the library writes through a pointer, but the caller's value goes in by value and nothing comes back. The wrapper's summary comment even says the value is passed to the library "as it stands". I'll change the buffers to IntPtr so callers can pass pinned or unmanaged image memory, and make the counter an out ushort so the marshaller passes a pointer and copies the result back. I'm choosing out over ref because the value is output only. I'm not using byte[] for the buffers because the required size depends on wFormat, wWidth and wHeight, and IntPtr leaves that to the caller.

The wrapper class has to follow both signatures, and that stale comment goes. Every caller of ColorAdjust and GetPrintingNumber in the project still needs a look, because they will no longer compile. A test should pin the P/Invoke signatures and check that GetPrintingNumber's out value reaches the caller.